In the drop manager's `Drop` method, a local variable called `time` actually holds the largest distance from any spawned drop's scatter position to the target position. Only afterwards is it used to scale each item's animation duration against `StayTime`. The name makes that final division look like a time divided by a time, which is misleading to anyone reading or tuning the drop animation. Please give the variable a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

`Drop` spawns jewel, gold and other drop objects. It records each object's scatter position from `GetPos` in `positionDic`. After each insert it compares the distance from that position to `targetPos` against a running float called `time`, and keeps the larger value. Once everything is spawned, it walks the dictionary and computes `curTime` as the item's distance divided by `time` times `StayTime`. That means the farthest item gets the full `StayTime` and nearer ones get a proportional share. Then it starts `ApplyAnimation` with that duration.

So `time` is really a maximum distance. The only time-like value is `curTime`, produced by normalising against it. Calling the accumulator `maxDistance` makes the ratio readable as distance over the greatest distance. It also matches the naming already used elsewhere, such as the `minDistance` search in the skill base class.

I'll keep this to a pure rename. The three spawn loops each repeat the same compare-and-assign, and that could be folded into a helper or a single pass over `positionDic`. That is a restructuring, though, and the task is a naming cleanup. Every occurrence has to change together: the declaration, the comparison and assignment in all three loops, and the division in the final loop. Otherwise it won't compile.

One edge case stays exactly as it is. If every position sits on `targetPos`, `maxDistance` stays 0 and the division gives NaN. The rename neither causes nor fixes that. I'm not adding a guard here because it would change behaviour. The useful check is that drop animations still finish on the same schedule. The farthest drop should take `StayTime` and the others scale linearly. Compiling and playing a kill that drops several kinds of item should confirm nothing shifted.